The Gibson component's hit and collision handling has leftover noise. One local is declared as null and then assigned right away. There are explicit casts of a Transform to bool, and an object cast before a null check. These make the logic harder to read than it needs to be. I want this tidied to plain idiomatic Unity C#, with the scoring, explosions and enemy lookups behaving exactly as they do now.

In the hit branch, itemTemp is declared as null and then assigned on the next line from hit.transform.GetComponent(typeof(Item)). Folding that into one declaration changes nothing. The enemy lookup tests `(bool)hit.transform.parent` in two places, the normal enemy and the armored one, to decide whether to fetch Enemy from the parent. Unity's Object already converts implicitly to bool with the same meaning: non-null and not destroyed. So dropping the explicit cast keeps the semantics. The same cleanup is going on nearby in ScoreUp, Simulator, Weapon and Item, where an unused local, single-use locals and redundant casts are being removed. This is part of that pass.

The collision check is the one spot that needs care. `(object)collision != null` is a pure reference comparison. `collision != null` goes through the equality operator of collision's type, and for a Unity Object that overload also treats a destroyed object as null. Collision is probably a plain class and not a UnityEngine.Object, in which case the two forms behave the same. I still need to confirm that before I rely on it. The existing comment about checking for null before reading the collision still applies. There is nothing new to test. A quick play-through should confirm that item hits, enemy hits and armored hits still count shots, and that contact with an enemy still registers.